The report-generation class has several misspelled identifiers: the date-format constant, the identity-card parameter of the member consumption report, and the paper-size parameter of the report-path helper. They make the code harder to read and search, and the identity-card parameter's name does not say what it holds. I want these names spelled correctly and made descriptive, with their XML doc comments kept in step. Nothing else should change: report output, date text, SQL queries and report parameter names must all behave exactly as they do now.

Right now the class declares a constant `DATE_FOMAT` with the value "yyyy年MM月dd日". Several report builders use it to format start, end and work dates into Crystal Reports parameter values. `MemberConsumptionReport` takes a string named `identfy` and binds it, or an empty string when it is null, to the `@IdentityCard` OleDb parameter in both the 西药 and 中药 inserts. `GetReportPath` takes `paerSize` and switches on it to choose the paper folder. None of this is broken. These are typos, and they get in the way of reading and grepping the code.

For the constant I'm going with `DATE_FORMAT`, the obvious correction. For the identity parameter, fixing the typo to `identify` would read as a verb and still be vague. The doc comment already says 身份证号, and the value is matched directly against the `IdentityCard` column, so `identityCard` matches both the comment and the database. `paerSize` becomes `paperSize`, which also matches the parameter name already used by `MemberConsumptionReport` and the other public builders.

Every reference has to move together. The constant appears in the date-range builders (start/end pairs), the one that formats `workDate`, and `MemberConsumptionReport`. I'll update all of them, and the compiler will catch any I miss because the old name will no longer exist. The XML `<param name=...>` tags on `MemberConsumptionReport` and `GetReportPath` must be renamed too. Otherwise the doc comments point at parameters that don't exist and the build probably warns about it. Within `MemberConsumptionReport`, both `ExecuteNonQuery` calls that pass the identity value need the new name.

The one change that reaches outside this class is the `MemberConsumptionReport` parameter, because the method is public. Positional callers are unaffected. Any caller using the named argument `identfy:` would stop compiling, so I still need to search the solution for that before calling this done. The constant has no access modifier, so it is private to the class, and `GetReportPath` is private, so those two renames stay local.

Some things must not change. The constant's string value stays identical. The `@StartDate`/`@EndDate`, `start` and `ReportTitle` report parameter names, which must match the templates literally, stay as they are. So do the OleDb parameter names `@IdentityCard` and `@CardID`, the null-to-empty-string coalescing, and the SQL text. The switch cases in `GetReportPath` and its default fallback to A4 are left alone. I'm only renaming symbols, never string literals. That keeps report rendering and the temporary-table inserts byte-for-byte the same.

For verification, a clean build is the main check. A test would run one of the date-range reports and confirm the header dates still come out in the 年月日 form. It would also confirm that `MemberConsumptionReport` with a given identity card and card ID still inserts only the matching rows, and that a null identity card is still treated as an empty string. If either of those changed, something beyond a rename slipped in.